The LabVIEW command files import many Garvaren.Common namespaces they never use: Enums, Logging, the Messaging family, and the aliases ecLog and ecMsg. This clutters the code and probably keeps the library tied to those assemblies. Only what the files actually use should remain, with behaviour unchanged.

This file in Garvaren.Ensemble.LabVIEW.Commands imports Garvaren.Common.Enums, Garvaren.Common.Logging and Garvaren.Common.Messaging along with its Logging, Memory, TimeMarking and Tracing sub-namespaces. It also declares the aliases ecLog and ecMsg. Of the Garvaren.Common imports, only Collections looks needed. Before dropping the rest, I need to search the file for any "ecLog." or "ecMsg." qualifiers and any type that might resolve through Enums, such as a units enum. The editing attributes are moving into a new Garvaren.Common.PropertyEditing namespace, and a stray reference would otherwise fail to compile. I could also just silence the unused-import warnings, but that leaves the dependency in place, so cutting the imports is the better fix.

A sibling command file starts with the same header and gets the same trim. Other files lose unused imports of EventAggregation, ErrorCodes, BaseClasses and Automation.LabVIEW. Only imports change in the existing files, never their code, so behaviour stays the same. The real check is that the solution builds cleanly with no unresolved names and that the existing command tests still pass.